The save-game and localization helpers in the TAMCXML class are hard to read. Several getters copy their query result into a throwaway local only to return it on the next line. The objective start/finish helpers store the "started" or "finished" attribute under a field misleadingly called `text`. The survey link loader uses a one-letter variable `D`. The preference setter builds a temporary element just to add it. Please tidy these spots so each method says what it does, with no change to behaviour, exceptions or return values that callers rely on.

The getters GetActionScene, GetItemTooltip and the GUI localization lookup all follow the same pattern. Each runs a LINQ chain over `saveGame` or `localizationSheet`, calling Descendants, then Elements, then Single on a name match, then the child element's Value. The result goes into a local named `scene`, `itooltip` or `localL`, which is returned right away. Those locals add nothing. Returning the expression directly reads better and keeps the exact semantics. Single still throws on zero or multiple matches, and a missing child element still fails the same way. The comment about InitiateLocalizationFiles and Single throwing stays accurate, so I keep it.

The objective helpers are the most misleading part. Each of the four methods that mark or query objectives projects into an anonymous type `{ id, text }`. In two of them `text` actually holds the "started" attribute, and in the other two it holds "finished". A reader seeing `f.text.SetValue("true")` would think an element's text is being written, when it is an attribute named started or finished. I want to rename the anonymous member to match the range variable it comes from, `started` or `finished`. Anonymous members are local to each query, so nothing outside these methods can depend on the name.

I considered reworking the loops, for example adding a `where` clause or returning after the first match. I won't, because that would change behaviour. The marking loops deliberately have no break and set every objective with the matching id, and the comment says so. The query helpers skip values other than "true"/"false" and keep searching, ending with false. Both comments describe behaviour that has to survive. So the edit is purely a rename, and the existing comments stay where they are.

For the survey URL loader, renaming `D` to `surveyDoc` is cosmetic. The file is still reloaded from streaming assets on every call, and the root's link child is still returned. In the preference setter, the missing-key branch creates an XElement(key, value) in a local and adds it to `playerPreference.Root`. Passing the new element straight to Add is equivalent. The else branch that overwrites an existing element's Value is untouched.

Edge cases to watch are the ones the current code already has. An objective without a started or finished attribute would give a null member, and `.Value` would throw a null reference. That happens equally whether the member is called `text` or `started`, so the rename neither adds nor removes that risk. The same holds for Single throwing in the getters. Nothing else in the project should need to change, since no public signature moves. A quick search for any reflection or string-based access to these names is probably still worth doing, though anonymous members are unlikely to be referenced that way.

A test should pin down the current behaviour so the refactor can be checked against it. Marking an objective started sets the attribute on every objective with that id. The started and finished queries return true or false for matching literal values, skip other values, and return false when nothing matches. The getters return the caption or scene text and throw on duplicates or absent names. Setting a preference that doesn't exist yet adds a root child that a later read finds, and setting an existing one overwrites its value.